The scripted console driver for the game can click buttons, type into inputs, wait and take screenshots, but a script cannot press a keyboard key or drag a widget such as a slider or scroll view. It also cannot pick out one of several active objects that share a name, for example identical rows in a list. On top of that, sending a button's method fails when the method is private and declared in a base class of the script. Scripts should be able to do all of these, so that whole screens can be driven and checked without a person at the game.

Today each command line is split into at most three words. The second word is resolved with GameObject.Find, and `send`, `type`, `screen`, `wait` and `quit` are dispatched. `send` goes through every MonoBehaviour on the object and calls `GetType().GetMethod` with Instance, Public and NonPublic flags. If it gets a method with at most one parameter, it calls SendMessage, passing the object when the parameter type accepts it. The help line lists only those five commands.

The `send` failure comes from reflection, not SendMessage. GetMethod with NonPublic does not return private methods declared on a base class, but Unity's SendMessage does reach them. So a script whose handler lives privately in its parent is skipped, and the driver reports nothing useful. GetMethod also throws when a method name is overloaded. I'll walk the type chain myself from the concrete type up to, but not including, MonoBehaviour, using DeclaredOnly at each level. At each level I take the first method with the right name and at most one parameter. Filtering on parameter count inside that search, rather than afterwards, also means an overload with more parameters cannot hide a usable one. The argument rule stays as it is.

For duplicate names, GameObject.Find only ever returns one match. I want a `NAME[N]` suffix on any path segment meaning the N-th active object of that name at that level, counted from 0. The Find override in the driver keeps the plain GameObject.Find behaviour when the path contains no bracket, so existing scripts resolve exactly as before. With a bracket, I resolve the path segment by segment. The first segment is searched among every scene Transform and later segments among the children of the previous match. Only objects active in the hierarchy count, and a segment without a bracket means index 0. Child order follows sibling order, which is stable. The order FindSceneObjectsOfType returns is probably not guaranteed, so in tests I'd index at a level below a uniquely named parent. Any segment that finds nothing makes the whole lookup return null, and the existing "no active object" message then covers it.

`key NAME` must work without a target object, so it goes before the null-object check, next to `wait`. It parses the name as a KeyCode and adds it to `Input.keysDown`. The Input class probably needs to expose that set and clear it each frame, so a press lasts exactly the one frame that the command runs. That part still needs a look.

`drag PATH DX DY` copies what NGUI sends on a real drag: OnPress true, then OnDrag with the delta as a Vector2, then OnPress false. All three use DontRequireReceiver, so a widget that ignores press is fine. The delta arrives as the third word, so I split it on a space and parse both numbers with the invariant culture, the same way `wait` parses its number. The help text gets both new commands.

Tests should cover several cases. A private handler on a base class must be invoked by `send`. An overloaded method name must not throw. `Row[1]` must pick the second active sibling, and inactive siblings must be skipped. A path without brackets must behave exactly as it did before. A `key` must be visible for one frame. A `drag` on a slider must move its value by the delta.